The codebase still carries the old GalvoVan namespaces and the BRILETRO product name. That naming shows up in entity table mappings, class and property names, and comments. The product and its database tables are now named BEAS, with the code under BeasBusiness. The change-log entity and the related models should map to the BEAS_* tables and use BEAS naming throughout, so that the service matches the real schema and the current branding.

ChangeLogDB sits in GalvoVan.Models.ChangeLog and imports the GalvoVan Audit and Permission namespaces. It maps to BRILETRO_AENDERUNG and exposes a BriletroVersion property. That property is already bound to the BEASVERSION column, so only the C# name is stale, not the column. The table name, however, points at the old prefix, so EF would query a table that no longer fits the BEAS schema. I am renaming the namespace to BeasBusiness.Models.ChangeLog, updating the usings, switching the table to BEAS_AENDERUNG, and renaming the property to BeasVersion, along with the two comments. The NotAuditable and NoPermissionResource attributes stay as they are.

This is one piece of a repo-wide rename. The sibling entities get the same treatment: BriletroBinJournalDB becomes BeasBinJournalDB, BriletroSysSetupDB becomes BeasSysSetupDB, and so on. I still need to update every reference to BriletroVersion and to the renamed classes, including DbContext registrations, OData/EDM model setup, and any DTO mapping. An Auditable key also changes, from "BriletroSysSetup" to "BeasSysSetup", and I should check whether stored audit data depends on that key. A test should confirm that the EF model resolves ChangeLogDB to BEAS_AENDERUNG and BeasVersion to BEASVERSION.